GetSlopeDirection returns a positive value when the player faces downhill and a negative value when facing uphill. HandleBallMovement reads it the other way around, so slope handling on hills acts backwards. Flip the sign so downhill is negative and uphill positive, and document this.

GetSlopeDirection projects Vector3.down onto the ground plane using the hit normal. That gives the downhill direction. It then returns the dot product of transform.forward with that direction. Facing downhill therefore gives a positive result, and facing uphill a negative one. HandleBallMovement treats negative as downhill and positive as uphill, so the two disagree. The cleanest fix is to negate the dot product inside GetSlopeDirection. I could flip the reading in HandleBallMovement instead, but the comment on this method should state the convention plainly, and the caller already expects this one. Any other callers still need a check that they also expect negative for downhill.

Negation keeps the rest intact. The range stays -1..1, moving across the slope still gives roughly 0, and flat ground still gives 0 because the projection is zero. When the raycast misses, the method still returns 0. I'll update the summary comment and the French inline comment to say the value is negative going downhill. A test should place the player on a tilted plane and check that facing downhill gives a negative value, facing uphill a positive one, facing sideways about 0, and flat ground 0.